The on-screen joystick layout, the touch hit areas and the double-jump toggle in PlatformerController are hard to read. Almost every integer screen or texture size is wrapped in an explicit float conversion, so the actual geometry is buried in noise, and the same happens when the multiple-jump limit is set. I want these expressions cleaned up so the layout and hit-area math reads plainly. Behaviour must stay exactly the same: button positions and sizes, the speed and jump touch regions, the touch-y flip and the jump counts should not move at all.

The controller builds two TextureLayer joysticks from texSpeed and texJump, placing them near the bottom corners of the screen with a 0.8 scale factor and a 50-unit offset times screenScale. In the touch handler it flips each touch's y against Screen.height and tests it against fallback regions covering the lower 80% of the screen when no button is visible. It also sets jump.maxMultipleJumpCount to 2 or 1 depending on whether double jump is enabled. Every one of these expressions casts Screen.width, Screen.height or the texture width and height to float, often several times in a single Rect constructor. That makes it hard to see which values are real geometry.

The casts do nothing. Screen.width, Screen.height and the texture dimensions are ints, and each one is either multiplied by a float literal or screenScale, subtracted from or added to a float, or passed straight into a float parameter of Rect. C# widens int to float implicitly in all of these places. The conversion it inserts is the same one the explicit cast performs, so removing the cast gives an identical value. The same holds for the ternary that yields 2 or 1 and is assigned to the float field maxMultipleJumpCount, and for the touch flip, where the float p.y is subtracted from the int Screen.height.

Before dropping a cast, I check that no expression would become purely integer, because int division or int multiplication would change the result. None would. Each subtraction such as Screen.height minus texSpeed.height times 0.8f times screenScale has a float right-hand side, since the texture term is multiplied by a float first. No expression divides, and no expression combines two ints with only int operators. The jump rect's x term, Screen.width minus texJump.width times screenScale plus 50f times screenScale, stays float for the same reason. I keep its lack of the 0.8 factor on the width term exactly as it is. This is a readability pass, and changing layout would be a separate decision.

I could have pulled the repeated values into local float variables, for example cached scaled widths or heights. That would change more lines and add names for a pure cleanup, and it makes the hit rects harder to compare side by side with the comment describing them. Removing the redundant casts in place keeps the structure recognizable, including the comment about the lower-left 48% region and the 0.52 split for the jump area.

Nothing else should need to change. Field types stay as they are, including maxMultipleJumpCount remaining a float compared against multipleJumpCount. Utils.GetScreenScale and Utils.HitTest still receive the same kinds of values. Callers of the double-jump toggle see the same 2 or 1 limit.

A test should pin down that nothing moved. For a fixed screen size, screenScale and texture sizes, the joystickSpeed and joystickJump rects should equal the values computed before the edit. The fallback speed and jump hit rects should come out identical both with joystickSpeedEnabled on and with it off. A touch near the bottom edge should flip to the same y. Enabling and disabling double jump should yield maxMultipleJumpCount of 2 and 1, with multipleJumpCount reset to zero.